Shared base types used by the sales screens have changed, and the sales order controller no longer builds against them. The order screen must still load an existing order's container by its id, and return nothing when there is no id.

Today the controller returns null when `EntInfo.Id == null`. Otherwise it calls `Context.GetSaleOrderContainerById(EntInfo.Id.Value, false, 0)`. Reading `.Value` works if `Id` is a `Nullable<int>`. With the reworked base types, `Id` is probably something else, so `.Value` no longer resolves. The file probably also needs `VALNEVIK.Huxley.UI.Controllers.Base` in scope for those types. Another sales controller gets the same using, and a discount comparison there moves from a double literal to a decimal one. I still need to check whether other sales controllers need similar fixes.

I'll write `(int)EntInfo.Id` and not call a member tied to one particular type. That cast works whether `Id` is a nullable int or a type with an explicit conversion to int. Null is still handled by the early return, so the cast cannot meet a missing id on that path. The other arguments, `false` and `0`, stay the same. A test should check two things. Opening an existing order fetches the container with exactly that id, `false` and `0`. An entity with no id returns null without calling the context.